The handlers for the Tb_Rem0_ShowPlace and Tb_Rem0_SetPlace boxes pack the two decimal-place counts into one register word, but they do it with locals called num, num2 and num3. A reader cannot tell which number is the show count, which is the set count and which is the packed word. This makes the byte order easy to misread and the code hard to review. The same naming problem runs through the sibling remote forms. The locals should have names that say what they hold. What each handler writes to the device must not change at all.

All four places in this form that write the decimal-place register do the same thing: the Enter-key and leave paths for Tb_Rem0_ShowPlace, and the same two paths for Tb_Rem0_SetPlace. Each one parses both boxes with Convert.ToDouble, then Convert.ToInt64, and casts the result to short. It shifts the SetPlace count left by 8 and adds the ShowPlace count, then passes the sum to SetValue together with decplaces3. The comments already give worked examples, such as SetPlace 1 and ShowPlace 2 giving 0x0102 = 258, and 2 and 1 giving 513. The code itself uses num, num2 and num3, though, so the reader has to map those names back to the boxes by hand. It is easy to swap them and conclude that ShowPlace is the high byte.

The fix is to rename the locals and nothing more. The ShowPlace parse becomes showPlace, the SetPlace parse becomes setPlace, and the packed word becomes value. The packing expression then reads as setPlace shifted into the high byte plus showPlace. That matches the comments directly. I considered pulling the repeated parse-and-pack into a shared helper, since the four blocks are almost identical. That would change the structure of the handlers, though, and the sibling forms in the project all repeat the same pattern, so I would need a wider and riskier change to stay consistent. A rename keeps each handler's behaviour exactly as it is and is easy to check by eye.

Because only identifiers change, the expressions, the casts, the decplaces3 argument, the lastvalue assignment and the Monitor.Enter/Exit calls all stay as they are. I need to confirm that the new names do not clash with anything in scope. Each block declares its locals inside its own if body, so reusing showPlace, setPlace and value in sibling handlers is fine. The word value is only special inside property, indexer and event accessors, and these are event handlers. I should still check that the class has no field named showPlace, setPlace or value. Such a field would be shadowed silently rather than cause a compile error. That would be harmless here, since the locals are only read within their own block, but it is confusing. I will make sure the ShowPlace and SetPlace text reads still go into the matching variable in every copy. That is the one real risk of a mechanical rename.

The same cleanup applies across the related forms. The Min and Max handlers there hold the hundredths count in tep12 or valus2, and those become min and max. The Rem4 step handlers use num for the high-byte step, which becomes step. The decimal-place handlers there get showPlace and setPlace in the same way. I will keep the naming consistent everywhere so a search for showPlace finds every place the register is packed.

I can see no new edge cases, because the arithmetic does not change. The range checks still decide whether a write happens at all. For example, the SetPlace leave path still requires the parsed value to be no more than 2.0 and at least 0. Within that range the shifted short and the sum behave as before.

A test should pin down that the packed word passed to SetValue is unchanged for representative pairs. SetPlace 1 with ShowPlace 2 should give 258. SetPlace 2 with ShowPlace 0 should give 512. SetPlace 2 with ShowPlace 1 should give 513. SetPlace 1 with ShowPlace 1 should give 257. Each should be checked through both boxes and both the Enter and leave paths, and decplaces3 should still be the target register.